The battle state code uses confusing local names. There are suffixed counters like `len2` where no first counter exists, and locals with underscore prefixes that look like fields. I want these locals renamed to plain, descriptive names so the code is easier to read, with no change in behaviour.

In the exit cleanup of `SelectingTargetsState`, one local `len2` holds `_controller.enemies.Count` and is then reassigned to `_controller.party.Count`. Each value bounds its own loop, which removes `OnTargetEnemyHandler` from each character's `uiItem.OnDownUIItem` and hides enemy health bars. As far as this method goes, there is no `len` for the "2" to set it apart from, so the suffix suggests a second counter that isn't there. I will rename it to `len` and leave the reuse across both loops as it is.

Reuse keeps the change small, and since the loops run one after the other it is harmless. I prefer it to adding a second variable. The same cleanup is happening in `OrangeChameleonSteal`, where underscore-prefixed locals are confused with fields such as `_caster`. A rename must change no logic, so the check is that everything compiles and handlers are still detached from every enemy and party member.